When a sweepstakes winner is shown the winner affidavit dialog from the reward machine screen, closing the affidavit does not resume the reward sequence. The sequence only continues once the reward machine dialog itself is destroyed. It should continue as soon as the affidavit closes, so the winner can go on to claim the prize.

Right now, after the affidavit dialog is created and its DialogSweepstakesWinnerAffidavit component is found, `DialogScreenRewardMachine` fetches its own `DialogBase` and subscribes `on_winner_affidavit_dialog_closed_listener` to that `on_destroy_event`. So the listener waits on the wrong dialog. Closing the affidavit does nothing, and the sequence resumes only when the reward machine screen goes away. The existing comment even says so. The fix is to subscribe to the `DialogBase` on the affidavit `dialog` object instead. I could keep the own-dialog hook and add a second one, but then the listener could fire twice. One subscription on the affidavit is the right one.

If the affidavit has no `DialogSweepstakesWinnerAffidavit`, nothing is subscribed and the sequence still does not resume. I keep that as it is and just reword the comment. I assume the affidavit carries a `DialogBase`. That probably holds for dialogs built this way, but I should check it, because a null there would throw. The server job test for the sweepstakes now walks the tutorial, submits a name, and checks "daily 1, won 1" after a simulated day. That test should prove that closing the affidavit lets the prize claim finish.